In UpdateBoxGameObject, the local variables use terse names with a Hungarian-style "m" prefix (mFilter, mRenderer). Elsewhere in the code that prefix marks fields, so here it misleads readers. The locals should get plain, descriptive names, and behaviour must stay exactly the same.

UpdateBoxGameObject fetches the box's MeshFilter into a local called mFilter and assigns it a rounded box mesh. It fetches the MeshRenderer into mRenderer and sets its material colour. Then it places the box. In this codebase the "m" prefix belongs to member fields such as mMeshFilterMesh and mTopButtons, so putting it on locals suggests state that is not really there. The same kind of naming cleanup seems to be under way in other scripts, which use meshFilter and meshRenderer for the same component types. I will match those names rather than invent different ones.

This is a pure rename within one method body, so the only risk is a collision or a missed use. I should check that nothing else in the method or its scope is already called meshFilter or meshRenderer, and that every use of the old names is updated. The mesh creation, the corner-radius argument, the colour assignment and the localPosition setting stay untouched. No new test is needed beyond confirming that the project compiles and that boxes still render with the same mesh, colour and position.